In ReaMcpLauncher, the variable named localUserData holds a path that defaults to the roaming ApplicationData folder, not the local one. It can also come from the prefix_USER_DATA environment variable. The name misleads anyone reading or maintaining the launcher, so it should be renamed to match what it holds, with no change in behaviour.

When no explicit path is given, the launcher resolves a user data directory. It first reads the environment variable built from prefix plus "_USER_DATA". If that is unset, it combines Environment.SpecialFolder.ApplicationData with name. It then looks for "application-path.txt" in that directory and, if the file exists, adds its trimmed UTF-8 contents as a candidate. The variable is called localUserData, but ApplicationData is the roaming folder, not LocalApplicationData. A reader could wrongly conclude that the lookup uses the local profile, or "fix" it by switching folders.

I'm only renaming it to userData. That is neutral and accurate for both the environment override and the ApplicationData fallback. Changing the folder would alter where existing installs record their path, which is not wanted here. The variable is local to this branch and its one use is the recordedPath combine, so nothing else needs to change and no behaviour changes. Existing tests of candidate resolution should still pass unchanged.